Pressing arrow keys while the tab control has focus does nothing. Keyboard input goes to the hidden tbKeyDeal focus sink, and that sink never passes keys to the tab control's key handling, so users cannot switch pages without tapping. Separately, custom image items built from a file path should show just the file name, including for paths that don't use backslashes.

The constructor creates tbKeyDeal, sizes it at 10 by 10 at (-100, -100) so it stays off-screen, and parents it to the control so it can take focus. Nothing subscribes to its KeyDown, though. Key presses land on it and are dropped, so TabControl_KeyDown never runs for them. The fix is to hook the sink's KeyDown to the existing TabControl_KeyDown handler. That way there is one key-handling path and I don't duplicate the navigation logic or move focus somewhere else. I should confirm TabControl_KeyDown's signature fits KeyEventHandler. A test should raise OnKeyDown on tbKeyDeal with Left and Right at the first and last page and check that SelectedIndex wraps at both ends.

In the image-loading loop, the item text comes from a substring after the last backslash. That assumes Windows separators. Path.GetFileName covers both separators and is clearer, so I'm switching to it while I'm in this file.